When auto-selecting a vehicle from mnemonics that do not resolve to a full menu path, the menu resets to the top but the ECU selection check is skipped. Downstream state can then keep an ECU selection that no longer applies. The ECU change check should run on this fallback path as well.

In this try block, a successful `_menuManager.AutoSelectMenu(selectionMnemonics)` calls `CheckIfECUSelectionChanged()`. On failure, the else branch calls `_menuManager.ResetMenuSystem()`, then `UpdateHubVehicleSelectionPath()` and `MenuStateChanged()`, but never the ECU check. The comment even says the check is skipped. A reset to the top of the menu is itself a change in selection, so whatever reacts to ECU changes is probably left pointing at the previous ECU. I'll add `CheckIfECUSelectionChanged()` right after the reset and before the hub path update. That keeps the same order as the success branch, and the comment needs to be reworded to match.

I'd rather not move the call above the if. It has to run after the menu reaches its final state, which for the fallback means after the reset. I should look at whether `CheckIfECUSelectionChanged` copes with a reset menu that has no ECU selected. A test should start from a selected ECU, auto-select with non-resolving mnemonics, and check that the ECU change is reported.